The tuple that OpeningRetention.WorldBounds returns names its elements in lower camel case (minX, maxZ and so on). This clashes with the project's public-member naming, which probably triggers analyzer warnings. Callers should read PascalCase element names (MinX … MaxZ), and the behaviour should not change.

WorldBounds returns a named tuple of six doubles called minX, minY, minZ, maxX, maxY and maxZ. Inside OpeningRetention, the sleeve check reads box.minZ and box.maxZ for bottom and top. Tuple element names act as a public-facing surface, and the lowercase names clash with the PascalCase style that tuples elsewhere use, such as (Document Doc, Room Source, ...) in the tests. Renaming only the element names changes no types, values or order, so every caller keeps compiling once its member accesses are updated.

Callers have to change with it. In WallOpeningService, the crossing test compares p.Z against bounds.MinZ and bounds.MaxZ, and the along-axis extent projects b.MinX, b.MinY, b.MaxX and b.MaxY. Every other reference in the project probably needs a search as well. Any caller that deconstructs by position is unaffected. No behavioural test is needed. A successful build, plus the existing wall-opening tests still passing, shows nothing shifted.